Pressing "buy next body" when the player already has the last body still goes through: it either charges spheres or pushes the body level past the last valid body. At max level the purchase should do nothing, and the price label should stay at "---".

Right now `BuyNextBodyLevel` only returns early when `curBodyLevel >= bodies.Count`. Levels are indexed from zero, so the last valid level is `bodies.Count - 1`. A player at that level still gets through the guard and goes on to a purchase that should not exist. The comment notes that `bodiesPrices` is indexed one level ahead, so that purchase probably also reads past the end of the price table. The button-skin code further down already treats `bodies.Count - 1` as max level, and its comment openly calls itself stricter than the purchase guard. The fix is to change the purchase guard to `bodies.Count - 1` so both places use the same bound, and to reword that comment.

I'll extend the existing sphere-purchase test and rename it to say it covers buying up to the last body. After the first purchase, the test presses buy twice more. The second of those presses is past the last body. The test then asserts that `curBodyLevel` stays at 2 and `labelBodyPrice` reads "---". This assumes the test setup has three bodies, which I should check.